The event-forwarding methods in the Quarinix.Common media listener classes have meaningless parameter names such as gx_media_type1, obj1, flag1, flagRef1, objRef1, text1 and textRef1. Anyone implementing or calling OnAcceptClient, OnClientConnected, OnClientDisconnected, OnDirty, OnMediaStateChange, OnReceived or OnError has to guess what each argument means, and IntelliSense shows nothing useful. The parameters should have descriptive names that say what they carry, and the comments that refer to them should match. The change should be purely cosmetic: signatures, parameter order, ref/out semantics, marshalling attributes and forwarding behavior stay exactly as they are.

Each method here is a thin forwarder. It checks whether a delegate field such as m_OnAcceptClientDelegate or m_OnReceivedDelegate is non-null and, if so, passes its arguments straight through. OnAcceptClient sets a default for accept and then lets the handler overwrite it. OnMediaStateChange passes its ref bool to the delegate as out. OnReceived passes its object by ref so the handler can replace it. The behavior is fine. The problem is that the parameter names are opaque, so a reader can't tell what the object in OnAcceptClient or the bool in OnDirty means.

I'll rename the parameters in place and leave everything else alone. The new names are mediaType and info for the client events, sender and isDirty for OnDirty, mediaState and result for OnMediaStateChange, data, isPacket and senderInfo for OnReceived, and error for OnError in the other listener class. I'm not adding wrapper types or changing out/ref shapes. These methods probably satisfy a callback interface whose shape is fixed, and types, order and the MarshalAs(UnmanagedType.U1) attributes are what matter for that binding. Parameter names don't affect that matching, so a rename is the least risky way to improve readability.

I need to keep both OnReceived implementations consistent, because they share the same signature. The comments that mention objRef1 have to follow the rename so they don't point at a name that no longer exists. That includes the inline comment in this file and the summary in the other listener. One edge to check: C# callers using named arguments, such as flag1: true, would break. I should search the project for those, since a rename is source-breaking for named-argument callers even though it doesn't affect binary compatibility. The delegate type declarations may also carry parameter names. Aligning them would be nice but isn't required.

Tests should pin down that behavior is unchanged. OnAcceptClient with no handler should leave accept at its default, and with a handler it should take the handler's value. OnMediaStateChange with no handler should return the caller's value unchanged. OnReceived should return the handler's replacement object through data. The other events should forward their arguments unchanged.